When a form field is changed or removed through the form, an open page showing that field's widget is never told. Its annotation and content events stay silent, and a widget that had focus keeps it after removal. Pages need to stay in step with form edits.

Right now the form-field path works on the field dictionary alone. Setting a property such as IsReadOnly on a field, or calling RemoveField, never reaches a Page object over the same document. That page's AnnotationChanged, AnnotationRemoved and ContentChanged handlers don't fire, and an Annotation that was focused still reports IsFocused. The page can't be kept separate from the form, because a widget is both a field and an annotation on that page. So a field change has to be raised as a change to the annotation, then a content change. A removal has to be raised as a removal, then a content change, and it has to drop focus on the removed widget.

The test should fix the exact order: changed, content, removed, content. It should also check that the annotation is no longer focused, while the existing NoObject error on a second removal still holds. Field edits probably also have to respect DisableModifications and mark the document modified, as the other tests expect. That means I need to check the shared modification guard in the other areas too: annotations, outline items, updates, and page import.